Every scene builder in the Host namespace carries its own private copies of the same two helpers: one makes a named child GameObject under a parent, the other adds a TextMeshPro text with a given string. The story dialogue builder, the app-level panels (alerts, tutorial, achievement notification) and the office scene each repeat them. The copies can drift apart, and each new builder has to paste them in again. There should be one shared place for these scene-building basics. Every builder should use it, and the objects they produce should stay exactly the same.

In this file, BuildDialogueUI creates the StoryDialogue box and its children through a private AddChild. AddChild makes a new GameObject, parents it with SetParent(parent, false) and returns it. It also uses a private AddText, which puts a TextMeshProUGUI on a new child, sets its text and returns it as TMP_Text. The app panel builders and the office scene builder use helpers with the same names. That suggests each has its own copy, but the other builders still need a look to confirm it.

I'll put these helpers in one internal static class, SceneParts, which offers Child, a generic Add<T> and Text. Each builder pulls it in with a using static directive, so a call site becomes a plain Child(...) or Text(...) with nothing in front of it. Shortening the names keeps the call sites compact. A shared base class is the other obvious route, but the builders are static classes and can't inherit one, so the static import suits them. Child gains an optional active flag that defaults to true. The current call sites therefore act as before, and the box that is later hidden with SetActive(false) keeps that step.

In this file I delete both private helpers and switch the calls over. The other builders need the same switch, and any leftover private AddChild or AddText must go, because it would be confusing next to the imported names. AddButton stays local to those builders. A test should build the dialogue UI and check that the same names and hierarchy come out. It should confirm StorySpeaker and StoryText are TMP texts that start empty, Story_Continue_Label reads "Continue", and the box starts inactive.